The test comments in the menu scene tests open with tags like "B1:", "B2:", "B24:" and "B25:". These codes are not explained anywhere a reader of the tests would look, so they add noise without meaning. I want these comments to describe only what each test checks, with the codes gone, across this file and the related test files, so they read cleanly on their own.

Each comment in MenuSceneTests begins with a short code: the class comment lists "B1, B2, B24", and each test comment starts with a single one. FirstRunIntroPanelsAndSettingsAfterARestart has "B1", WorldsAreMadeDeletedAndListedAfterARestart has "B2", and AchievementProgressAndBonus has "B24". The text after each code already says what the test covers, such as the first-run intro, worlds being made and listed again after a restart, and achievement progress with its bonus. The codes refer to some outside numbering that the test file does not explain. I will drop the prefixes and keep the descriptions, capitalising the first word so each comment still reads as a sentence.

I considered turning the codes into a legend or a link somewhere, but the comments are clear without them, so dropping them is simpler. This touches comments only. No test body, fact attribute or helper such as WorldNames or NewDataRoot changes, so behaviour stays the same and no new test is needed. TextTests carries "B25:" in the same way and needs the same edit. Other test files probably use these codes too, so I should search the test project for similar prefixes and fix them all together.